When several soundings are ticked in the list and the results are recalculated, the run probably either breaks off partway or leaves processed soundings unticked once their result row is written. Every ticked sounding should be calculated and should still be ticked afterwards.

ProcessCheckedSoundings loops directly over ItemList.CheckedIndices. For each index it recalculates the pile record, post-processes it and calls FillResultRow to write the result into the list row. FillResultRow probably replaces the item's text in the CheckedListBox, which I still need to confirm. Replacing an item resets its check state. That changes the live CheckedIndices collection while I am enumerating it. The likely results are a collection-modified error on the next step, or rows that quietly lose their tick, so later calls skip them. Keeping the check state inside FillResultRow would tie that helper to the loop. Instead I enumerate a snapshot, a new ArrayList copy of CheckedIndices, and restore each row's tick with SetItemChecked right after its row is filled.

SetItemChecked can raise ItemCheck, which goes to OnSoundingItemCheck. I need to look at whether that handler sets flags or starts a recalculation that re-enters this loop. The flag reset after the loop, which clears excavationChanged, stays as it is. A test should check three soundings, run the calculation, and assert that all three get result rows and remain in CheckedIndices without an exception.